Modules on a generic UDP interface always open the generic UDP module page, even when the module is a Padu16M. A Padu16M should get its own page showing its signals and live values. That page needs the shared module-page parts under the same names the generic UDP page already uses.

The partial of iomjl gives the generic UDP module page readable names for the module page's parts: the tab control, pages, property grid, signal grids, the module and its request id. It also exposes UpdateView, which calls iomm(false) to show the signals again. RefreshView currently sits in IOModuleControlPartial, a subclass of iomjl, and it does the same iomm(false). A new Padu16M page that derives from iomjl instead of that subclass probably calls RefreshView, so it cannot reach the method where it lives now.

I will move RefreshView into the iomjl partial next to UpdateView, keep the same body and summary, and delete it from IOModuleControlPartial so the name is not declared twice. Both methods then do the same thing, which is harmless. I will update the header comment to name both pages. Elsewhere, the interface factory has to choose the Padu16M page when genUdp.ioca is iocxw. A test should confirm that the existing module pages still compile and still refresh through RefreshView.